When a cable is drawn along trays from a point where two separate trays both lie, the lamp selection dialog does not list every lamp reachable along either tray, so some lamps cannot be picked. Every lamp reached through any tray at the start point should be offered exactly once, so the user can route the cable to any of them. A regression test should cover the two-tray case.

GetBridgesByPoint gathers the trays at the clicked point, and the caller then walks them one at a time. For each tray it resets HaveFindIndex to 0 before calling GetVaildFigures with the requested index. The index-th hit is therefore counted within a single tray's search, not across all the start trays. That does not match how the caller probably asks for equipment, which is index 0, 1, 2 and so on until nothing more turns up. With one tray leading to one lamp and another leading to two, a higher index can be satisfied by the second tray's counter restarting, or can miss altogether. The list then ends up short, or it repeats a lamp. My fix is to reset the counter once, before the loop. Hits then run on across the trays, and a later tray's equipment follows the earlier trays'.

That exposes a second problem. The tray collection uses a window scan and also accepts any tray whose centreline passes within half its Distance of the point. A tray found both ways is added twice. With a shared counter, a duplicated tray would count its lamps twice, so I will add it with the unique flag on AddItem and update the comment to match.

The test places two trays in a line, apart, both at 0,0, one with one lamp and the other with two. It draws a cable from 0,0, captures how many items the frmSelPdx list offers, picks the first, and asserts that three were offered. It should also restore IsShowLayBridgeStyle in a finally block.